When the task is opened read-only from the favorites window, the task dialog cannot be closed: the close request is refused, and it only goes away if validation is switched off on its controls. This matters most on Mono, which validates before every close. A view-only dialog should close normally on request, while an editable task keeps validating as before. Adding a track that is already in the favorites list should also stay covered: no new row, and an "already exists!" note in the load log.

In frmTask, txtMATminTime_Validating sets e.Cancel = True whenever Active is False, so in view-only mode the field holds the focus. A close request runs validation first, at least on Mono, and that cancellation carries into the close, so the form stays open. The favorites test hid this by setting CausesValidation = False on every control before closing. I'd rather not drop the Validating rule, since it probably exists to hold the view-only state. Instead I'll add a FormClosing handler in frmTask that resets e.Cancel to False when Active is False. An editable task (Active True) is untouched and still blocks a close on bad input.

The favorites test should show that the close itself works. In the dialog callback I subscribe to FormClosing, record whether e.Cancel ends up set, and call Close. My handler is added after the form's own, so it sees the value after the reset. If the close is still refused, the callback falls back to switching off validation and closing again, so the test fails cleanly instead of hanging on a modal dialog. Then I assert that refused is False. While I'm in this test I'll also pin the duplicate add: re-adding b.igc leaves six rows, and the private LoadProt text, read by reflection, ends with "b.igc already exists!" and a new line.